The logging helper has several faults that make log files hard to trust. A write just at midnight can put the new day's file in the previous month's folder, or the reverse. Handshake logs written with a sub-folder name skip the Readme\Handshake location that the other overloads use. Concurrent writes to the same log file are not kept apart. The file-save call reports false even when the write worked. Logs should land in the folder for their own date and type, writes should not interleave, and the save result should reflect what actually happened.

Each WriteLog overload builds a folder path from the log type, adds a "yyyyMM" month folder, and then names the file "yyyy-MM-dd.log", with the caller's LogFileName prefix in two of the overloads. The month and the date come from two separate System.DateTime.Now calls. If the clock crosses midnight between them at the end of a month, the file can get a date that does not match its folder. The fix is to read the time once into a local and format both strings from that value. I want this in all three overloads, not only the first one whose comment already describes the problem.

The overload that takes LogFilePath adds its own leading backslash and places the caller's sub-folder after the type folder. Its switch has cases for the other types but none for LogType.Handshake. A Handshake entry therefore gets no type segment and no LogFilePath segment, and the month folder is appended straight onto the base path. I am adding a Handshake case that builds "\Readme\Handshake\" plus the optional LogFilePath, following the same pattern as its sibling cases. That keeps it in line with the other overloads, which send Handshake under Readme\Handshake\. The summary comment that describes the missing case has to be updated to match.

In FilesOperation, SaveFile locks on lockHelper, but lockHelper is an instance field and Log creates a new FilesOperation for every write. Each call locks its own object, so two threads writing to the same day's file are not serialised. One option is to keep a single FilesOperation inside Log. Another is a per-path lock table. Making lockHelper static is the smallest change, and it also protects any other code that creates FilesOperation directly. The cost is that writes to different files also wait for each other. For short appends that seems acceptable and simpler than managing a lock per path.

The local re in SaveFile is never set, so it always returns false. I am setting it to true inside the inner try, right after the writer block finishes. A failure caught by the empty catch then leaves it false, and only a completed write reports true. Callers that read this result will now see true where they used to see false. Whether any caller behaves differently because of that still needs a look before I finish.

Some edge cases need thought. The midnight fix only guarantees that folder and file agree with each other; a line logged just before midnight can still land in the next day's file, and that is fine. For Handshake with a null LogFilePath, the new case should give "\Readme\Handshake\" followed directly by the month folder. The static lock is held around file creation and writing, so a slow disk blocks every logger briefly. That is the trade I am accepting.

Tests should check four things. SaveFile returns true after a normal write and false when the path cannot be written. Many threads writing to one file through separate FilesOperation instances leave every line whole. A Handshake log with a LogFilePath ends up under Readme\Handshake\<path>\yyyyMM\. The midnight boundary is hard to test without a clock seam, so for that I will rely on the single-read structure being obvious.